The scene's prefab set covers drivable cars, shop display cars, stands and name labels, but it has no rim prefabs. Anything that looks up a wheel rim by name therefore finds nothing. Add rim prefabs so the wheel selection has objects to instantiate and show.

Right now BuildPrefabs loops over the model numbers it is given. For each one it registers a "car" + model prefab built with Car, and a plain model-number prefab that gets a gray MeshRenderer. After that it adds "round" and "label". Nothing is registered under a wheel name, so a lookup for a rim probably fails or returns null. Rims don't depend on which car models are passed in, so they don't belong inside the models loop. I'll register them in their own fixed loop, "wheel" + rim for rim 1 through 20 inclusive. Each one gets a bare MeshRenderer, the same setup as "round". I'm skipping the gray material the display cars get, because whatever applies materials to rims can set its own.

I'll also update the comment above BuildPrefabs so it lists the `wheel<N>` prefabs. The range 1 to 20 is my assumption about how many rims exist. Whatever requests wheel prefabs still needs a check that its indices are 1-based and stay within 20. A test should confirm that "wheel1" and "wheel20" resolve, that "wheel0" and "wheel21" do not, and that each rim prefab carries a MeshRenderer.